Saving the player profile loses edits. GetPlayerSaveData returns the bytes of the originally loaded asset, so changes made through SetScrap or SetPlayerSaveData never reach the save. Also, a Query.Where over items whose nested list is empty, as a freshly created item has, should simply skip those items. Both behaviours need to work and be covered by tests.

Right now GetPlayerSaveData returns playerprofilePage.bytes. Its own comment says that this is the loaded asset rather than the live playerprofile. So if I call SetScrap(25) and then GetPlayerSaveData, the result still holds the old value, and any save built from it discards the edit. I'm changing it to serialize the current playerprofile with ToString and UTF-8 encode it. That matches the format SetPlayerSaveData parses. It also avoids trying to keep the asset bytes in sync on every write, which would be more fragile. Init still has to have run first, as before. In the scrap test I want a round trip: set scrap to 25, capture the save data, overwrite the profile with scrap 7, restore the captured bytes, and check that scrap reads 25 again.

Separately, a new item probably carries an empty list under the path that Query.Where descends into. Where should skip such an element instead of failing or matching it. The test builds two elements, one whose p.t list has Class=A and one with an empty p.t. It then asserts that Where("Class", "name", "A", "p", "t") returns exactly one result.